The test files' doc comments and some test method names still carry tracker references: "issue 17", "Item 2", "Item 4 (J14)", prefixes like J13 and J28, and ranges like "J9-J12". These codes mean nothing to someone who reads only the code, and they will go stale as the tracker changes. The comments should describe each test by what it exercises, and the test names should drop the codes. One comment also gets the crash test's data condition backwards: it says every job is already found, when in fact none is.

In this file the class summary calls its tests "Jobs that issue 17 mended". Each test's summary opens with a tracker label: "Item 2:", "Item 4 (J14):", "Item 5 (J30):", "Item 6 (J19):", "Item 7 (J19):", "Item 9 (J32):", "Item 10 (J13):" and "Item 11 (J36):". The text after each label already says what the test drives and expects, such as the popup leaving the main screen, the captured apprentice counted among the prison's places, the offer-wall balance of 5 becoming medals, or the shop answering "お金が足りないよ". So the labels add nothing for a reader who lacks the tracker. I can drop them and capitalise the first remaining word, and every summary still reads as a sentence.

The same labels run through the sibling test classes. Those classes' summaries list J-codes such as "J13, J18 and J21-J23", "(J4)", "(J33)" and "J9-J12". Several of their method names also carry the codes, for example J13MerchantsPayTheShipsShop, J18DeckCannonIsBoughtAndStrengthenedAndAGunnerMansIt, J21EggFromTheQuestHatchesIntoAMonster, J28TheNextDaysLoginGivesTheBonus… and J24TheBoardGameSells…. I want them cleaned in the same pass so that no file is left half-labelled. Another option is to keep the codes and add a legend somewhere, but that only moves the dependency on the tracker. The descriptive names are already there once the prefix is gone, so stripping is the simpler choice.

One summary here needs more than a strip. The crash test's comment says "every job already found, in the data: the new game's job row has nothing to step through". That reasoning does not hold. If every job were found, the job row would have entries to step through. A row with nothing to step through fits a new game in which no job is found yet. So I am rewording it to "no job found yet", which matches the explanation that follows. The rest of that comment stays as it is: the # key held opens SpForm, back leaves it, and the app ends. I am not touching the test body. The comment only describes what the test already sets up.

In this file nothing but comments changes. The method names (PopupLeavesTheMainScreen, OfferWallBalanceBecomesMedals, StrongPirateShipBringsAFreeGroup, SettingsKeepThePictureQuality, ShopSaysThereIsTooLittleMoney and the rest) have no codes to remove. The renames in the other classes do change test identities. Any CI filter, skip list or notes that select tests by their old J-prefixed names would stop matching, so I still need to search the project for the old names. While I am in those files I will also fix small slips of the same kind, such as the Downs helper's summary starting with a lowercase "count".

There are a few edge cases in the wording. Where the code was the only thing tying two tests together, as with J19 on both the lost deck fight and the strong pirate ship, the link goes away. Each summary still stands on its own, so that loss is acceptable. In-game names such as SubForm numbers, form names and the Japanese labels must stay exactly as they are. They are how a reader matches a comment to the screen output the assertions check, and the assertions themselves are untouched.

Since behaviour does not change, the check is that the suite compiles and runs the same set of tests as before, now under the new names for the renamed ones, and that they still pass. After that I will search the test sources for leftover "J" followed by digits, for "Item" followed by a number, and for "issue". That confirms no tracker reference remains in any summary or name.